Negation throughout the geometry helpers is written as `0.0 - x`, and one local in `CreateCircle` is named `num` even though it holds the radius. This makes simple math harder to read and review. The code should read naturally while every computed value stays exactly the same.

In `CreateCircle`, the half-diameter is stored in a local called `num`. The start point is then built as `0.0 - num`, which hides that it is simply the leftmost point at minus the radius. `CreateRectangle` does the same thing with `(0.0 - dSizeX) / 2.0` for its top-left offset. The same pattern turns up elsewhere, for example in a vector rotation that sets `v.Y = 0.0 - x` and in a cube-root helper. I rename the local to `radius` and write these as unary minus, such as `-radius` and `-dSizeX / 2.0`.

The one subtle case is signed zero. `0.0 - 0.0` gives +0.0, while `-0.0` gives -0.0. Those compare equal and add to the same coordinates, so the resulting points don't change. A test should pin the circle start at (-5, 0) for size 10 at the origin and the rectangle top-left at (8, 9) for 4 by 2 at (10, 10). The other helpers need the same treatment. Separately, I'm also dropping the empty constructor on `ElriNiaConstants`.